The document wrapper still calls the underlying component by its old member names: format mode, standard value, version, headers, body, load and stream load. The component's public surface has since been renamed, so the wrapper no longer lines up with it. The project should build again, and every public method of the wrapper should reach the same component behaviour as before. Callers of the wrapper must see no difference: the same method names, the same values, and the same wrapping of component errors into CryptoException.

Right now EdiDocument forwards nearly everything straight to `component`. The constructor-time setup calls SetFormatMode(FormatAutomatic) inside a try that swallows PgpException. GetFormatValue and SetFormatValue go through GetFormatMode and SetFormatMode. GetStandardValue casts to ComponentBase and calls GetStandardValue. GetVersion, SetHeader, GetHeader, GetBody, Load and LoadStream each call the same-named member on the component. Most of them catch PgpException and rethrow it as CryptoException. The component's members have been renamed, probably as part of a wider renaming. The event sink and session handler callbacks elsewhere are moving to names like DialErrorStatus and StateCode at the same time. So these forwarding calls now point at names the component probably no longer has.

The fix is to retarget each call and leave the wrapper's own public names and signatures alone, so nothing upstream has to move. Format mode becomes SetElementIndex and GetElementIndex. The standard value becomes ComponentBase.GetStandard. Version becomes GetSyncLock. Headers become WriteReport and ApplyConfig. Body becomes GetJsonOutput. Loading becomes ApplySchema and ApplySchemaStream. Some of these pairings are not obvious from the names alone, especially GetSyncLock for the version and ApplyConfig for reading a header. I still need to check each one against the component's definitions rather than trust the names. Renaming the wrapper's own methods to match would be the other route, but it would break every caller for no gain.

There are a few edge cases. GetStandardValue returns int, so ComponentBase.GetStandard must return int there. The wrapper's own GetStandard returns string, and I must not confuse the two. The cast to ComponentBase and the (ByteStream2) cast on the stream stay as they are. The try/catch wrapping stays identical, including the silent catch in the setup block. That way a failure during initialization behaves as it does today. Any other place in this file that still uses an old component name needs a look too, since only some members are obviously affected.

Tests should pin down behaviour through the unchanged public API. SetFormatValue followed by GetFormatValue should round-trip, and a fresh document should report the automatic format. SetHeader then GetHeader should return the stored value. Load and LoadStream should yield the expected body from GetBody. GetVersion and GetStandardValue should return what they did before. A component failure should still surface as CryptoException.